The CSV node matrix accessors are cluttered with `(int)` casts on values that are probably already `int`. That makes readers think a narrowing conversion happens where none does. I want those redundant casts gone across the library, with no change in behaviour.

`GetNumRow` casts `m_NodeMatrix.size()` to `int`. `GetNumColumn` casts both `GetNumRow()` and the row's `size()`. `GetNode` casts `GetNumColumn(row)`, which is already declared to return `int`. The casts inside the asserts are plainly redundant, since both methods return `int`. The ones on `size()` only make sense if that container's `size()` returns something wider or unsigned. I believe it returns `int`, but I'll check its declaration first. If it returns an unsigned or long type, dropping the cast would stop compiling. The wider cleanup also drops casts around `atof`, `rand`, `Acos` and the enum state copy, so each of those needs the same return-type check.

I'm removing the casts rather than changing return types, because every public signature stays `int`. Behaviour must not change. The asserts stay the only bounds check, and a bad row or column is still not clamped. A quick test should confirm that the row count, per-row column counts and `GetNode` lookups on a parsed CSV return the same values as before.